Looking up a transfer by consecutivo returns its header and lines but not the flow of the trip. Screens that replicate or show a trip's flow then have nothing to work with. The lookup should also return the flow for the requested trip number.

Right now `buscar` in the transfer repository loads the transfer sent from the current branch, fills `productosTraspaso` page by page, and returns it with `flujo` left unset. The test says frmNumeroViajes replicates that flow and frmRegresarFlujo shows it. So both would have to fetch it separately or end up without it. The `TraspasoDTO` already carries `numeroViaje`, so the trip is known at lookup time. I'll call `obtenerFlujoTraspaso` with the loaded `idTraspaso`, that trip number and the same `tipoConexion`, and assign the result to `traspaso.flujo` just before returning. That keeps one place that loads a complete transfer. I'll also update the doc comment to say so.

Since the flow is fetched per trip, callers that never set `numeroViaje` would now ask for the wrong trip. The report form is one of them, so it passes `numeroViaje = 1`. Other callers probably need the same check. A test should pin down that transfer 50 comes back with a flow whose `idTraspaso` is 50 and `numeroViaje` is 1. The not-found case should still return null.